In the source editor, once I click a toolbar button such as the one that jumps back to the start, the keyboard stops working in the text. On Mono the toolbar keeps the focus after the click, so typed characters and keys like End or Enter go to the toolbar instead of the editor. I expect to click a toolbar button and keep typing and navigating in the text right away. The editor's tests should also check the keys as the running program actually delivers them.

At present SrcEditorForm handles typing in SrcEditorForm_KeyDown and SrcEditorForm_KeyPress, which are wired to the form's own KeyDown and KeyPress events. That only works when the form itself has the key input. After toolBar1 is clicked, Mono leaves the focus on the toolbar, so WM_KEYDOWN and WM_CHAR go to the toolbar and the form's handlers never run. The tests miss this because they call the two handlers by reflection and skip the message path entirely. The ArrowsAndTab test only checks that PreProcessMessage on the editor's own handle returns false, and that is not the situation that breaks.

The fix is to set KeyPreview to true on the form, so key events raised by the focused child control reach the form's handlers first. The other option is to take the focus back to the editor after every toolbar click. That would mean touching each button path and would still miss any other way the toolbar can get focus. KeyPreview handles every case with a single setting.

In the test file, Key and Type will send real WM_KEYDOWN and WM_CHAR messages to the toolbar. Each one goes through PreProcessMessage, and if that does not consume it, then through Control.WndProc via reflection, which is roughly what Mono's message loop does for the focused control. With messages going to the toolbar, the separate arrows-and-tab test no longer makes sense. I will fold its purpose into the toolbar test: after the button click and End, typing ";" has to land at the end of the line, and the test pins the text as "class A {    nt x;;". One thing I still need to check is that Enter and Tab are not consumed by the toolbar's preprocessing before the preview handlers run.